Test classes clear their own leftover state from the fake services: owned purchases, shown ads, review pages, shares, leaderboard calls and analytics events. Some tests also hand-restore flags in try/finally. State leaks between tests, and the setup code is duplicated. Every test should start from a clean slate in one place.

The Fresh helper already seeds Random with 0, sets RewardedAdService.Available to true and BillingService.PaysForTests to false, and nulls the cached singletons. It does not touch the recorded lists on the fake services. So AfterRunTests clears RewardedAdService.Shown, StoreReviewService.Pages, NativeShareService.Requests and the two LeaderboardService lists in its constructor. MenuTests clears BillingService.Owned itself. CharacterTests wraps a purchase in try/finally to put PaysForTests back. Any test that forgets one of these sees purchases or events left over from an earlier test.

I'll clear every recording list in Fresh: Owned, PurchaseRequests, Shown, Pages, Requests, Opened, Scores and GameAnalytics.Events. Each test can then drop its own reset code. AfterRunTests loses its constructor, which also seeded Random with 1, so it now runs with Fresh's seed of 0. That is fine only if its climbing logic doesn't depend on the seed. That logic is probably moving into shared Play helpers, ClimbTo and Die. Tests should check that a purchase or shown ad in one test doesn't show up in the next.